The friend tests have to remember to clear the local database handle before they start each new app. It is static and lives as long as the app. If they forget, the next app keeps talking to the previous device's data folder, and that folder may already be deleted. Every other test that boots more than one app through the game driver would have to repeat this. Booting a fresh app through the driver should always give a clean database handle on the new data folder, so tests can start apps directly without special setup.

FriendTests has a private static Launch helper. It uses reflection to null out DatabaseManager's private static _myDataBase field and then constructs a GameDriver, optionally on an existing data path. Every test in the class goes through it, both the two-player friend flow that swaps between devices A and B and the profile test. Meanwhile GameDriver.Boot already resets other app-lifetime statics: it nulls STPlayer.instance and clears STSceneLoader's _intentList stack. The database handle is the same kind of state, a static that outlives a single simulated app. It is just being reset in the wrong place, so any test class that forgets the helper inherits a handle to the last device's folder.

The fix is to move the reset into GameDriver.Boot, next to the other static resets, with a comment saying each boot is a new app on its own data folder. I could keep Launch as a thin wrapper, or move it into a shared base class. But the driver is the thing that models "a new app", so every construction should get the reset for free. Then Launch has no reason to exist, and the tests construct new GameDriver() or new GameDriver(pathA)/new GameDriver(pathB) directly. The System.Reflection using in this file becomes unused and goes. In Boot I use fully qualified BindingFlags, matching the style of the code around it.

One ordering question needs a check. The handle has to be cleared before anything in the boot sequence opens the database. Putting it right after STPlayer.instance = null, at the very top of Boot, covers that as long as nothing in the constructor before Boot touches DatabaseManager, which probably holds. Relaunching on pathA or pathB should also reopen the database on that folder rather than reuse a stale handle. That is exactly what the friend test depends on when it returns to A to approve and then to B to check the list. Other test classes that build more than one GameDriver may have their own copies of this reflection. They still need a look so the reset is not done twice or left inconsistent.

For verification, the existing tests should pass unchanged in behaviour. The friend test reads A's badge count and slot count after restarting on pathA, and reads from B after restarting on pathB. The profile test checks that edits stay after a restart. Both only pass if each new driver opens the database on its own folder.